If the confirm popup is hidden and then shown again before the hide animation finishes, the pending hide step still fires and turns the fade layer off. The newly shown popup then no longer blocks clicks behind it. Reopening the popup quickly should leave it fully modal.

Today, hiding PopupConfirm plays tweenPosition in reverse and starts an anonymous DOTween sequence. That sequence waits tweenPosition.duration and then calls fade.SetActive(false). Show turns fade on, but it cannot cancel that sequence because nothing holds a reference to it. So if Show runs inside the hide window, the old callback turns the fade off underneath the new popup. I'll keep the sequence in a field, hideSequence, and have Show kill it when it is non-null before re-enabling the fade. Killing without completing is what I want: completing it would run the very callback I'm trying to skip.

Killing an already finished sequence should be harmless in DOTween, so I don't plan to track whether it is still active. The tweenPosition reverse/forward handling probably needs a separate look. Elsewhere, the boss EndGame calls are moving to DOTween.KillAll(false), which also kills tweens without completing them. A test should hide, show again within tweenPosition.duration, wait past that interval, and check that fade is still active.